The AI tower's spawn-slot lookup maps a unit's creep type to a prefab slot by subtracting a bare 100. Elsewhere, creep and tower indices are also hard-coded as literals. If the enum values ever move, these magic numbers silently break. Tie these mappings to the named creep and tower types.

In GetAvailableSpawnUnit, the prefab slot for each live unit in creepUnitSpawnedList is computed as its creepType cast to int minus 100. The literal 100 is the numeric value of the first guard type, CT_SATPAM_V1. That is why the slot math works today. Nothing in the expression says so, though, and the doc comment repeats the bare 100. I'll subtract (int) CREEP_TYPE.CT_SATPAM_V1 instead and update the comment to match.

Behaviour stays identical as long as CT_SATPAM_V1 is 100. The slot mapping still assumes the guard variants are contiguous after V1, which is worth a look if the enum is reordered. The same cleanup belongs in the other places that hard-code creep indices 10, 11, 100–102, the enemy count 10, and the tower count and index 8 and 7. They should use the enum members instead. A test should pin that a spawned CT_SATPAM_V1 unit occupies slot 0.